Callers of the consume-machine protocol have to cast the internal command enum to a byte themselves for every request. They also get success reported under the return-code name NOERROR, while the rest of the tooling and the new framing tests expect SUCCESS. I want the package to offer ready-made byte command codes that callers use by name, such as `DataPackage.CMD_TEST_CONNECT` and `CMD_SEHCHING`. I also want success reported as `RETCODE.SUCCESS`. Then callers and tests can compare results and issue commands without knowing the enum's layout.

Today the packing helper and the send helper in the consume DataPackage both end by returning `(Int32)RETCODE.NOERROR`. Each command a caller sends is a `Cmd` value that the caller casts to a byte, because `SendData` takes the command as a byte. The tests I am writing call `ConsumePackage.CMD_TEST_CONNECT` and `CMD_SEHCHING` directly and assert against `ConsumeRet.SUCCESS`. Right now neither exists on the public surface.

I will add public byte constants that alias the existing `Cmd` members, for example SYS_INFO, SYS_TIME, CONFIG_IN, SEARCH, UPGRADE and so on. Making `Cmd` public would also work, but it still leaves every caller writing the cast. A `const byte` drops straight into `SendData` and pins each value at compile time. The search constant is spelled `CMD_SEHCHING`, which is unusual, but callers and tests refer to it by that name, so I keep it. The two helper returns switch to `RETCODE.SUCCESS`.

For this to compile, the RETCODE enum needs a SUCCESS member, probably a rename of NOERROR, so that still needs a look. `Error.GetErrorMsg` must compare against the new name, and any other code still using NOERROR has to be updated too.

The tests should pin these points:
- The sent frame for `CMD_TEST_CONNECT` carries command byte 0x03 in little-endian framing, and a good reply returns 0.
- A bad CRC gives CRCERROR after four sends.
- A wrong password gives PWDERROR.
- A search adopts the reply's serial number.